The Rulebase InitialCreate migration is split across several partial class files, and each file declares its own migration attributes and its own Up. The project won't build and the migration can't be applied. I want one migration whose Up creates every Rulebase table, in a working order.

Right now this file declares InitialCreate with [DbContext(typeof(RulebaseMdbContext))] and [Migration("20191105160138_InitialCreate")] and overrides Up. Its siblings do the same. Because they are all parts of one partial class, that means repeated attributes and several overrides of the same Up, which the compiler rejects. Within this step, the four standalone tables are created before the one table with a foreign key, so that order has to survive whatever I do.

I'll keep each file's table-creation body but turn it into a private step, here Up_3. The attributes will live only on the one declaration that already carries them. A single Up will call the steps in sequence, so this one runs after Up_2, and a single Down will drop tables children-first. Merging every body into one file would also work, but it churns far more and loses the per-file comments. Renaming alone is not enough: every sibling needs the same treatment, the one non-partial declaration has to become partial, and the unused Jet import elsewhere can go. A test should check that the migration builds, that applying it creates all tables including this step's foreign key, and that Down removes them cleanly.